The shared approve-capable application service base does not build. Its batch approve, unapprove and delete methods, and its update check, refer to child-permission and approval-state names that the domain enums do not define. The file also imports namespaces that do not exist in the solution. Every approvable document service inherits from this base, so the whole application layer is blocked. The file should compile against the permission and state definitions the project actually has. Approve, unapprove, delete and edit-locking must keep their current rules, and the expected permission names must still be checked.

The base service has four guarded paths. BatchApprovereAsync checks a child permission, loops over the ids, skips records that are already approved and leaves them out of the result. BatchUnApprovereAsync does the same for records that are already unapproved. BatchDeleteAsync throws "单据已审核,不可删除!" for any record that is not in the unapproved state. The update path throws "单据已经审核,不可更改!" when the stored record is approved. Today these refer to SaaChildPersEnum.ApprovalChild, UnApproveChild and DelChild, and to ApproveState.Approved and UnPproved. None of those members exist. SaaChildPersEnum defines Query, Create, Update, Delete, Approve, UpApprove and two batch-state members. ApproveState has only 未审核 and 已审核. The usings for Saas.BillPushed.Domain and Saas.Share also point at namespaces that are not there, and the one for Saas.Replenishment is not needed.

So the fix is to make the references match the real definitions, not to change behaviour. I could add aliases to the enums so the old names resolve. That would mean two names for one value, and a state enum whose member names do not match the ones the rest of the code uses. The sibling service that closes and reopens documents already needs its ApproveState.Approveed check rewritten to 已审核, and I would rather have every file agree on one set of names. I will point the permission checks at Approve, UpApprove and Delete, and the state checks at 已审核 and 未审核.

The main thing to watch is the permission strings. SaaChildPersHelp.GetChildPer_ maps UpApprove to ".UnApprove", not ".UpApprove". So the unapprove check still resolves to the ".UnApprove" suffix despite the odd member name, and Approve and Delete map to ".Approve" and ".Delete". I will keep that mapping as it is so that existing permission grants still match. The state comparisons keep their direction. Approve skips on 已审核. Unapprove skips on 未审核. Delete rejects anything other than 未审核. Update rejects 已审核. With only two states, "not 未审核" and "is 已审核" are the same condition today, but I will keep the inequality in delete as it stands. The comment above the delete check still says "UnPproved". I may reword it to name the state that now exists.

Other files need the same treatment. The close/reopen base service needs its using list trimmed and Abp.Domain.Entities added. Other services import a Saas.Domain.Repositories namespace that probably needs to go too. Any derived service that overrides CheckBeforeApprovedAsync or the other hooks and compares states by the old names will need a look. So will anything that relies on the downstream-bill or replenish services that used to come through the dropped usings.

A test should pin the behaviour down. Approving a mix of new and already-approved ids returns only the newly approved ones. Unapproving behaves the same way in reverse. Deleting an approved record fails with the approved-document message. Updating an approved record is refused. A caller without the ".UnApprove" child permission cannot batch-unapprove, and one without ".Approve" or ".Delete" is blocked likewise.